The UI tests fake pull-to-refresh by assigning IsRefreshing on the page's RefreshView directly. A direct local assignment overrides the page's binding of the indicator, so the view model can no longer turn the spinner off. Tests cannot check that a refresh actually finishes, and the pages are not exercised the way a real pull drives them. Tests should simulate the pull the way the platform does and be able to wait for the indicator to clear.

Today the dispatch tests call DispatchUi.Pull, which finds the single RefreshView and sets IsRefreshing to false and then true so that a pull fires even if the last one is still shown. Other tests assign IsRefreshing = true directly. Either way the value is set locally, which probably replaces the binding the page sets up between the RefreshView and the view model. After that, the view model clearing its loading flag never reaches the indicator. That is why the existing waits only look at IsLoading and the card counts, never at the spinner. The false-then-true toggle was a workaround for that broken state.

I want one shared Pull that sets the value with SetValueFromRenderer on RefreshView.IsRefreshingProperty, the way a platform renderer reports a user's pull. I expect that to keep the binding, so the toggle is no longer needed. Pull should return the RefreshView, so a test can wait until refresh.IsRefreshing goes false again. The DispatchUi version goes away, and every caller switches to Ui.Pull, including the plain IsRefreshing assignments in the planning and session-expiry tests. In the completed-assignments test, the wait after the empty-ride refresh should also require that the indicator has cleared. That check is the point of this work: it proves the binding survives and that the refresh really completes. The later pulls against a stopped backend still only wait for their error dialogs.